The SSR application no longer builds against the current AramisBase library, so the service that imports the rolling-equipment (appareils roulants) file cannot compile. Its SA-type filter names an enum member that no longer exists. Its fully qualified references to the domain type also stop resolving once a class named Aramis sits in the application's root namespace. Because of this, neither the application nor the new test project, which builds the main window and a fresh establishment, can be built or run. The import should compile again and behave as before: it checks each line's stay against the RHS and its SA against the establishment's specific SAs.

The service reads the appareil roulant file line by line. For each line it checks that there is exactly one field. It looks up the RHS through RHSSrvSrv.RecupererRHS with Etat.EtabEnCours.IdentSej and records CG007 when nothing comes back. If the line is still clean, it loads the SAs of a given type through SaSrv.RecupererSAParType and searches them. Valid lines become AppareilRoulant objects. Enregistrer then writes them into a freshly created table, and RecupererTous together with TransformeEnListeAppareilRoulant reads them back.

The build is broken in two places. The first is the argument passed to RecupererSAParType, TypeSA.ActiviteFacturableExceptionnelle, which is no longer a member of the TypeSA enum in AramisBase.DOMAINE. Neighbouring services and screens are being moved to the current names: Particulier and APPAREIL_SSR become SA_SPECIFIQUE, SAMT becomes SAMT_SSR, and SSR becomes SAC_SSR. Here the matching member is SA_SPECIFIQUE, meaning the SAs the establishment has declared as specific, which is what a rolling-equipment line must point to. I still want to confirm in AramisBase that SA_SPECIFIQUE maps to the same stored type code as the old member. Otherwise the lookup would compile but quietly return a different set of SAs.

The second problem is every occurrence of Aramis.DOMAINE.AppareilRoulant, and Aramis.DOMAINE.RHS as well. The code lives in namespace Quatevia.ENCC.Aramis.Service. The test context creates its window with new Aramis(), so a type named Aramis exists directly in Quatevia.ENCC.Aramis. When the compiler resolves the leading simple name Aramis from inside the Service namespace, it probably finds that class before it finds the namespace, and Aramis.DOMAINE then fails. I could write global::Quatevia.ENCC.Aramis.DOMAINE, or add an alias, or rely on the using directive for Quatevia.ENCC.Aramis.DOMAINE. The last option is a trap, because AramisBase.DOMAINE is imported too and may carry types with the same names, which would make the bare name ambiguous. Writing DOMAINE.AppareilRoulant is shorter and keeps the explicit qualification. From the Service namespace the simple name DOMAINE should resolve to Quatevia.ENCC.Aramis.DOMAINE through the enclosing namespace. I need to check that no member named DOMAINE exists in Quatevia.ENCC.Aramis.Service that would shadow it. The RHS list type gets the same treatment.

Nothing about behaviour should move. The public signatures, ListAppareilRoulant, Enregistrer and RecupererTous, keep the same element type and only change in spelling. Callers in the screens that still write Aramis.DOMAINE from inside Quatevia.ENCC.Aramis break too, because there Aramis resolves to the class as well. So the same rename probably has to be applied in every file that qualifies through Aramis.DOMAINE, and I will search the solution for them. The other services converge on Etat.EtabEnCours and Etat.BaseEtab rather than a using static of the Etat class, and this file already writes Etat.EtabEnCours, so it needs no change there.

The edge cases stay as they are. An empty SA list from the new type means every line fails the SA search and gets an error, so the mapping check above matters. Blank lines are still skipped before any control. A stay with no RHS still yields CG007 and skips the SA check.

A test built on the new context should create an SSR establishment and declare at least one specific SA. It should then import a file whose line references an existing stay and that SA, and check that ListAppareilRoulant holds one entry and that RecupererTous returns it after Enregistrer. A second line pointing at an SA that is not specific must be reported as an error. A line whose stay has no RHS must produce CG007.